The call-site holder classes for blend-shape weights, ShapeChunkBuilderSites and ShapeSeqBuilderSites, build their sites through static methods that both carry the opaque name sf0_setter. The name says nothing about which site is being built, so reading or debugging the code means opening each method. The methods should have names that say which site they create, in line with the descriptive naming being adopted across the other site holders.

Each holder has one public static field, SetBlendShapeWeightSite or SetBlendShapeWeightLazySite. A static constructor calls sf0_setter, which assigns the field from a ClojureInvokeMemberBinder for "SetBlendShapeWeight" with 3 arguments and also returns the site. The behaviour is fine. The problem is the name: sf0 hides which field it fills. Because both classes use the same name, a search for sf0_setter returns both. I'll name each method after the field it creates, CreateSetBlendShapeWeightSite and CreateSetBlendShapeWeightLazySite. That matches the Create…Site pattern used elsewhere, such as CreateGetComponentSite and CreateAddComponentSiteTwo.

Keeping the method and its return value is less disruptive than folding the assignment into the static constructor. Callers may re-invoke the method to rebuild a site, as the doc comment on the first holder suggests. The method is public, so I still need to look for any other callers of sf0_setter on these two classes and update them. A test should check that after type initialisation each field is non-null and bound to SetBlendShapeWeight, and that calling the renamed method returns the same instance it stores in the field.